The local mesh helpers in the PowerUps mesh builder have odd parameter names (at, by, cx, cz, @do) that hide their simple roles as corners of a triangle or quad. Rename them so the code reads clearly, without changing any geometry, winding or output.

Inside the cached mesh builder, the local function T pushes three corners onto the flat triangle list, and Q splits a quad into two triangles with T(a, cx, cz) and T(a, cz, @do). The names are unclear, and @do even needs an escape because it is a keyword. Using a, b, c for T and a, b, c, d for Q names corners in order and shows at once that a quad is fanned from its first corner as (a,b,c) and (a,c,d). That keeps the winding the same.

This is a pure rename. Argument order and call sites stay untouched, and the parameters are local, so callers such as Prism need no edits. It belongs with the other naming cleanups, such as obj to part in ObjReader and horizontal to alongZ in MapSign. No behaviour changes. A check that the built mesh vertices match before and after would be enough, and compiling confirms no name collides with the captured tris.